When a print or a filament change is running and the UI also sends a command such as the periodic M105 temperature request, the firmware sometimes receives two lines carrying the same N number, or sees a number skipped. It then rejects lines or asks for resends, and the print can stall. Lines reaching the printer from any thread should be numbered strictly one after another, starting at 0, each with a correct checksum. This should hold however the senders interleave.

Right now envia_usb builds the numbered line from this.Index, wraps it with check_sum, and loops until PortaSerial.WriteLine succeeds. If the port is closed, it sleeps 500 ms and tries to reconnect through USBClass.GetUSBDevice and Connect. Only after a successful write does it increment Index. The retry logic itself is fine, because the line is built once and every retry resends the same N. The problem is that nothing stops two threads from being inside this method together. The print thread or the filament-change thread and the UI timer can both read the same Index, both send "N<same>", and both increment it. Since Index++ is not atomic either, a count can also be lost, which leaves a gap.

I'll add a private readonly lock object and hold it across the whole sequence of reading Index, building the checksum, the write loop and the increment. Interlocked.Increment alone is not enough. The write order on the wire has to match the number order, so reserving a number and writing the line must happen as one step. The cost is that while the port is down, other senders block behind the reconnect loop. That seems acceptable, because they could not send anyway. The parsing of X, Y, Z, F and E that follows can stay outside the lock. I should still check whether other code touches Index or writes to PortaSerial directly, for example a resend or reset path, since those would need the same lock.

The test should start a second thread that calls envia_usb("G90") 200 times while the test thread sends M105 200 times. Once every line has been received, it should check that each checksum verifies and that the N values read, in order, exactly 0 up to Index minus one.